Saving and reloading a project loses two route settings. A route's notes are not written out, and the "show trees" choice is not read back, so it returns to its default after a reload. Both should survive a save/load round trip so users keep their annotations and display choices.

The route's XML writer emits Name, GroupID, PhaseID, Type and other attributes, but not Notes, so whatever a user types there is dropped on save. On the read side, each optional flag such as ShowVehicles is parsed inside its own try/catch that falls back to true. ShowTrees has no such block, so its value is never restored from the file. The reader probably already handles Notes and the writer probably already emits ShowTrees, but I still need to check both against the rest of the method.

I'll write Notes next to Name and read ShowTrees with the same try/catch pattern, defaulting to true. Files saved before this change then still load with trees shown, as before. A null Notes should be checked against how WriteAttributeString handles it. The round-trip test should give one route a non-empty Notes and ShowTrees set to false, and include both fields in the summary it compares after reload.